Printing from PrintableRTB on Mono cuts off text. Long lines run past the page margins and are clipped, so some characters never reach the paper at all. Every character of the text should print once, inside the margins, spread across as many pages as needed, on Mono's libgdiplus just as on .NET.

FormatRange measures the remaining substring with MeasureString against e.MarginBounds and draws the fitted part into e.MarginBounds. Those bounds are in hundredths of an inch, which is the Graphics default page unit. libgdiplus, however, lays text out in device units whatever the page unit is. On a printer those device units are points. So the line breaking and the fit count work against a rectangle whose numbers mean points, not hundredths of an inch. That rectangle is wider and taller than the real margins, and lines overrun them and get clipped. I could try to correct the measured size for the device resolution. A simpler fix is to switch e.Graphics.PageUnit to Point and scale MarginBounds by 0.72 into a RectangleF. I then use that same rectangle for both the measuring and the drawing, so the two stay consistent. The charFrom/charTo handling and the minimum of one fitted character stay as they are.

The test should use long wrapping lines rather than short ones. It should render onto a 72-dpi bitmap, setting the Graphics to Document units before each page to mimic that mismatch, and clear the bitmap before each page. It should then sum the ink over all pages and compare it to the ink of the whole text drawn once. A close match shows nothing was clipped and nothing was drawn twice.